The network adapter manager misbehaves in two ways. First, if it is stopped after its adapter scan has finished and then started again, it does not scan again and does not restart its watcher. Second, WMI reports connection statuses 11 and 12, and the manager takes status 11 for "missing status". Restarting should rescan, and every real status should be recognised.

In Stop, getAdaptersThread is set to null only inside the branch that aborts and joins a thread that is still running. After a scan that ended on its own, the field still holds a finished thread. The existing comment says a later Start does not scan again in that case, which is the behaviour I want gone. Start probably decides whether to scan, and whether to restart the watcher, by looking at that reference; that still needs a check. I will move the null assignment out of the branch so it runs on every Stop. The listener's Stop makes the same fix for listenThread. The test should start the manager, wait for the scan, stop it, start it again, and assert that a second scan completes.

NetConnectionStatus ends with NULL_ENUM_VALUE = 11, which collides with Invalid_Address. WMI names values 0 through 12. I will add Invalid_Address = 11 and Credentials_Required = 12, and move the sentinel to ushort.MaxValue so no real status maps to it. Any code that compares against the sentinel, or casts to it, probably still works, but I should check.